Bullets leave the play area at the wrong distance from the right and bottom edges, because the edge checks do not use the bullet's own 13x13 size. Also, a bullet fired from exactly Karen's centre has no direction and breaks. Bullets should be dropped at their true edges, and a centre shot should stay put.

Right now the Ballet constructor sets nothing, so the Width and Height used by the edge checks in MoveEx are not the 13x13 box that SetDir and the hit check take from BALLET_W and BALLET_H. A bullet near the right or bottom edge is dropped too early. I am setting Width and Height in the constructor rather than writing bullet constants into MoveEx, so every check works from one box. Shot gets the same treatment with its 29x5 SHOT_W and SHOT_H.

In SetDir, when the bullet sits exactly at Karen's centre, kyori is zero. The division then gives NaN, and the checked cast probably throws. I return early instead, which probably leaves fVX and fVY at zero. The tests should pin three things. The right-edge and bottom-edge start positions move 17 pixels further out (605 to 622 and 365 to 382), while the left and top cases stay the same. A bullet fired from the centre at (9, 109) is still there after MoveEx.